The preferences dialog has several faults. When the same dialog object is shown again after the player pressed OK, pressing Cancel the second time still reports OK, so settings are taken over that should be thrown away. The list of card backs comes out empty instead of holding one entry per deck. Once the "set as current player" button is enabled, it stays enabled even when the current player is selected. The card-back chooser window is never released. The dialog should report each showing's own choice, offer one card back per deck, and keep its buttons accurate.

The constructor sets m_bIsCancelled to true, and only OK or Reset clear it. FormClosing hides the form instead of closing it, so a caller can show the same instance again. Nothing puts the flag back to true or m_bIsResetRequested back to false, so the second showing inherits the first one's answer. I will handle VisibleChanged and reset both flags whenever the form becomes visible. I prefer this to resetting in FormClosing because the flags have to stay readable after the dialog hides. Doing it at show time means every showing starts as cancelled, and the comment in the constructor should say so.

The card-back list is built with new ArrayList(NumberCardDecks). That argument is only a capacity, so Count is zero and the loop that assigns m_cbCardBack never runs. CardBacks ends up empty. Instead I will loop up to NumberCardDecks and Add the back, which gives one entry per deck.

In the list selection handler, btnSetAsCurrPlayer is set to true only when the selected name differs from PlayerName, and it is never set back to false in that branch. After the player selects another name and then returns to the current one, the button stays live. Assigning the comparison result directly keeps the button in step both ways. In btnChangeCardBack_Click the chooser form is created and shown but never disposed, so I will dispose it once its result has been used.

For tests, I will show one dialog twice, pressing OK and then Cancel, and assert that WasCancelled is true. I will also set NumberDecks to 2, open the preferences from the menu and check that CardBacks has two entries. The VisibleChanged handler needs to be wired up in InitializeComponent next to FormClosing. Because it acts only when Visible is true, hiding the dialog leaves the flags as the caller expects to read them.